When a second player joins an arena that is already running, their terrain does not reliably match the host's. If the host runs under a locale with a decimal comma, the terrain data sent in pieces is cut wrongly. Cells from a level the host has since cleared still reach the joiner. A joiner who asks the server for a level after the server already has one ends up on their own level number, not the server's. Late joiners should always see exactly the host's current level, whatever the host's locale, so that all players stand in the same world.

The late-joiner test A7 covers the basic case today. It starts peer "b" as host, builds a 20 by 12 slab, deletes and replaces a few cells, sets the timer to 42.2, and then checks that Bob gets the right cell ids, three "vratio info" pieces, "Time: 42" and four mesh filters. It never covers a host with a non-invariant number format. It never clears and rebuilds a level before Bob joins. It never has the joiner ask for a different level afterwards. Each of these is a real way for the two worlds to drift apart, so I want the test to pin down all three.

The causes are in SpleggGameManager. The piece count comes from `(currentSize / size).ToString()`, which is then split on '.'. Under a comma culture the string has no dot, so the integer part is probably parsed from something like "2,5", which gives a wrong count or fails outright. The fix is to format with the invariant culture. Checking the separator at runtime would only hide the problem. ClearTerrain empties createdWhileEntering and the terrain data but leaves changesTerein alone, so edits from the old level are later replayed to joiners. It needs to clear that too. In AskServerIsCreated the server echoes back the asker's lvlNum even when alreadyCreated is true, so the asker builds its own choice. Once a level exists, the server should send Constants.level_Number instead.

For the locale, the culture has to apply to the host process and not to the test's own world. I will set LC_ALL to de_DE.UTF-8 only around creating the Peer, which probably spawns a process that inherits the environment, and reset it to null straight away. For the cleared level, the host first creates a box at (7, 2, 7), then clears the terrain, then creates level 1, and only then builds the slab. (7, 2, 7) lies outside every later edit, so Bob must read 0 there. If he reads anything else, a stale change leaked through. The existing checks still confirm that the three pieces arrive, which now also covers the comma culture.

For the level answer, after Bob has joined I will clear his terrain and call CreateLevel(3) on his SpleggGameManager. After a short wait, Constants.level_Number must be 1, the host's level, not 3. This depends on CreateLevel going through AskServerIsCreated and IsCreatedFromServer on the joiner, which I should confirm before relying on it. The test comment also needs to mention the comma culture, the cleared level and the server's level.